When the config loader reads the soldier/field table, the last stage is lost whenever the final data row starts a new field type. That row's field never gets into the lookup dictionary, so the config for it is missing at runtime. Every field in the table should be loaded, including the last one.

The loader walks the rows in a loop and collects each field's soldier types, grades, counts and delays into comma-separated strings. It stores a config under its field type only when the next field begins, or when the last row continues the current field. The existing comment says so plainly: a final row that opens a new field is collected but never saved. So the last group in the table is dropped whenever it is a single row, and likely in other paths that leave a field still open.

Rather than add more special cases to the last-row branch, I'll flush after the loop. If curField is non-empty, I trim the trailing separator off sType, sGrade, sNum and sDelay the same way the in-loop store does, then assign cfg into m_dictTextData keyed by cfg.m_sFleidType. Overwriting by key means a field that was already saved in the loop is simply stored again, not duplicated. The guard is on curField being non-empty, so an empty table adds nothing. I should check that those accumulator strings are never empty when curField is set, because Remove on an empty string would throw. A test should cover a table whose last row starts a new field and confirm that field shows up with the right values.